Searching from the remote form's "search anything" box fails for any text that contains an apostrophe. For example, typing O'Neil and pressing Enter does not return the O'Neil contact. Names like this are common in our contacts list, so the search should find them the same way it finds any other name.

The search handler runs the typed text through EscapeSqlLiteral before building the SELECT. The comment I plan to leave says BuildMyWhereStatement already doubles single quotes. If that holds, the apostrophe gets escaped twice: O'Neil becomes O''Neil and then O''''Neil, and the WHERE clause no longer matches the stored name. It may even break the statement. I still need to read BuildMyWhereStatement to confirm it does the quote doubling itself and does nothing to backslashes. My current understanding is that EscapeSqlLiteral also doubles backslashes, and the where-builder does not.

The simplest fix is to stop using EscapeSqlLiteral at this call site and only double the backslashes, leaving quote handling to BuildMyWhereStatement. Changing BuildMyWhereStatement itself or EscapeSqlLiteral could affect other callers, so I'll keep the change local. The test should type "O'Neil" into txtSearchSomething, press Enter, and assert that exactly that contact's ID appears in lstSearchAnything. The seed data needs a contact with that surname, so an existing frmMain test that expects "Chloe Cooper" will have to expect "Chloe O'Neil".